On the hard-test trust page, saving the grid's test results wipes out every result for the selected report, including rows on other pages that the user never touched. Only the rows currently shown should be replaced. Two related problems also need fixing. Loading the grid when no tree node is selected should not fail. Exporting while on a later page should not produce an incomplete or empty file. It should contain all rows under the current filters.

The save handler first loops over Grid1.Rows. For each row it takes the jot id from DataKeys[0], deletes the matching HJGL_CH_HardTestResult records and submits them one by one. It then calls DeleteHardTestResultsyHardTestReportId for the whole HardTestReportId and writes the merged grid data back as new rows. The grid is paged, so that report-wide delete removes results for rows on other pages, and nothing writes those back. The per-row loop already clears exactly what gets rewritten. So I drop the report-wide call instead of, say, rebinding every page before saving, and I update the comment to say results on other pages are kept. A test should save page one of a multi-page report and confirm that page-two results survive, while page-one results are replaced rather than duplicated.

BindGrid chooses its query from the selected tree node's CommandName and NodeID. It assumes tvHardTestTrust.SelectedNode exists, but on first load or after a postback nothing may be selected, and it probably throws there. Returning early when SelectedNode is null leaves the grid empty, which seems right. In the export, PageSize is raised to 10000 and the grid is rebound. PageIndex is left as it was, so on a later page the rebind probably lands past the end or returns the wrong slice. Resetting PageIndex to 0 before BindGrid fixes that. I still need to check whether anything restores the page state after the export.